In the color and exposure adjustment panels, dragging a slider updates the preview live, but the image itself should refresh when the mouse is released. Today that refresh on release does not happen for the R, G and B sliders or the contrast, D and S sliders. The image only catches up when the panel loses focus, so users see a stale image after adjusting. The image should refresh reliably each time the user lets go of any of these sliders.

Right now each slider (sliderR, sliderG, sliderB on ColorToolPanel and sliderC, sliderD, sliderS on ExposureToolPanel) subscribes MouseLeftButtonUp through the plain MouseUp CLR event. The comment says the image refreshes only on mouse release or lost focus. The lost-focus path goes through ColorToolPanel_LostFocus, which both panels use. The release path is the one that misbehaves. A WPF Slider's Thumb and track buttons probably mark the mouse button events as handled while dragging or clicking. A handler attached with += on MouseUp is never called for an event that is already handled, so MouseLeftButtonUp probably never fires at the slider level.

The fix is to register the same handler with AddHandler on UIElement.MouseUpEvent and pass handledEventsToo set to true. Then it runs even after an inner element has handled the event. I could use PreviewMouseUp instead, but that tunnels and fires before the slider commits its final value. Using the bubbling event with handled events included keeps the timing of the current design. The handler signature already fits MouseButtonEventHandler, so only the subscriptions need to change. If the handlers are ever removed elsewhere with -=, that code would need to switch to RemoveHandler, which still needs a look.

One edge case: the handler now also runs on a right or middle button release. That probably only triggers a harmless extra refresh. A test should drag each of the six sliders, release the mouse, and check that the image updates without any focus change. It should also check that a single click on the track refreshes the image once.